The Reese-O'Neill skin-friction method is out of step with the other skin-friction methods. In its report, the vertical effective stress and the computed skin friction are formatted under their own stress unit category. Meardi, Bustamante-Gianeselli and the others use "pressure" or "friction" categories instead. The same kind of quantity can therefore come out in different units depending on the method chosen. This method also stores its results through a different access path than the one the reports read from. All methods should store friction values the same way and show stresses in one consistent unit.

Right now the Reese-O'Neill calculation first clears entries 0 to CuNumero - 1 of QcFsc and QcFst for the current stratum, calling SetQcFsc and SetQcFst. As the comment says, nothing is cleared when the stratum index is negative. It then writes only entry 0: qs, and qs multiplied by fsic.QsCoeffTraz. The report inserts sigmav and qs with UMisConvenzioni.Tipologia.tensione. The other methods use Tipologia.Pressione or Tipologia.Attrito for the same physical quantity, a stress, so the chosen unit depends on which category a method happened to pick.

I want to fold all of these into one category, Tipologia.Tensioni, and use it in every skin-friction report. That includes the bare unit-symbol insertions that follow lists of values. Just renaming tensione here would leave Pressione and Attrito still diverging elsewhere. For storage, the report code already reads QcFsc(i, iqc) as an indexed property. Assigning through that same property, rather than the Set methods, gives reads and writes one path. I still need to check that the property on QsDati has a setter. If the Set methods end up unused, they and the old category members can probably go after a project-wide search.

Stored values must not change. The reset loop still runs only for a non-negative stratum index. Only entry 0 is written, so any further entries keep the zero from the reset.

A test should run Reese-O'Neill and check three things: QcFsc(0, iqc) equals qs, QcFst(0, iqc) equals qs times QsCoeffTraz, and the remaining entries are zero. It should also confirm that the report prints sigmav and qs in the same unit that Meardi and Bustamante-Gianeselli use for skin friction under the same convention settings.